The GenericUI logic code is full of casts that do nothing: values are cast to types or interfaces they already have, and to double or object where the compiler needs no help. This makes simple checks and calls hard to read and hides the real intent. The casts should go, with behaviour left exactly as it is.

In this toolbar control, the self-message check casts both `message.Source` and `InteractionClient` to object before comparing. The scale factor in the image resize casts `height` to double even though the divisor is already a double. The disposed check casts `DtmBridge` to `IDisposedProperty` to read `IsDisposed`. If the declared types already provide these members, the casts add nothing. So I drop them, here and in the other components, rather than adding wrappers or helpers. The goal is readability, not new structure.

Each removal must keep meaning. For the source comparison, `==` must still be a reference comparison. That holds if the declared types are interfaces, but I still need to confirm no operator overload applies. The division stays floating point because the divisor remains a double, so a 32x16 image at height 24 still gives 48x24. Once the cast goes, the comment about an `InvalidCastException` probably becomes stale and needs a look. Tests should pin down that the toolbar ignores its own messages, that the scale result is unchanged, and that the disposed check still behaves the same when `DtmBridge` is null or disposed.